In SaltoAssist, three inline Russian comments inside a method body are written with triple slashes (///), which is the XML documentation comment syntax. They are not doc comments. They can confuse tooling and trigger documentation-comment warnings, and they look inconsistent next to the ordinary // comments around them. They should become plain comments without any change in behaviour.

Inside the method, three comments start with ///: the one about the lag angle around right, the one about comparing the pelvis-to-head direction with the target's up, and the one explaining why the angular velocity uses a lerp. Nearby comments, such as the English notes on the spin-rate branch and the near-zero projection, already use //. Triple slash is for XML documentation on declarations. Inside a method body the compiler may warn about a misplaced XML comment, and IDEs may format it as doc text. The meaning of these three is purely explanatory, so // is the right form.

I only change the comment marker. The Russian wording stays exactly the same so nothing is lost, and I leave translating it for a separate decision. The code lines, including the Lerp factors of 0.6f and the SignedAngle logic, stay as they are. Other files in the project may have the same pattern and probably deserve a look, but I won't assume that. No test is needed beyond checking that the build has no new warnings. Runtime behaviour is unchanged.